Nearly every method, constructor and property accessor in the input manager carries an attribute that forbids the JIT from inlining it. The same is true of the notification service, the screen base class and the physics exception. Nothing in the code explains why, and the attribute blocks inlining of small hot helpers such as IsConnected and the button and trigger checks, which run on every input query each frame. It also clutters the source. The wanted outcome is for these members to behave exactly as they do now, with the JIT free to choose how to compile them.

The input manager currently marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers the getter that scans pads from One to Four, the Add, Assign and AutoAssign overloads, GetState and GetStateOnce, IsConnected, the Remove and RemoveAll family, Reset, SetDeadZone, Update, the private CheckButtonPressed, CheckTriggerButtonPressed and CheckStickPosition helpers, and even the SignalBinding struct constructor. None of these members reads its caller's stack frame or depends on where it sits in the call stack. No comment gives a reason for the attribute. It seems to be applied by habit, not from need.

The real cost shows up in the small helpers. IsConnected only reads state cached by the last Update. The button and trigger checks call IsConnected and compare a state or an axis value. GetState and GetStateOnce probably reach these helpers for every bound input, every frame. Forcing a real call each time stops the JIT from folding those short bodies into their callers. The thin wrappers, such as RemoveAll() calling RemoveAll(true) or AutoAssign calling Add and then Assign, pay for an extra frame for no benefit.

I plan to delete the attribute from every member and drop the now-unused System.Runtime.CompilerServices using from this file. A narrower option exists: keep it on the larger methods like Update or the big GetState switch, and remove it only from the hot helpers. I don't see a reason to keep it anywhere, though. The JIT already declines to inline large bodies on its own, so keeping a partial set would leave an unexplained policy in place. Removing it everywhere is simpler and consistent.

The same cleanup applies to the other files that use the attribute. In the physics exception's three constructors I also drop that file's CompilerServices using. In the notification service I strip the fully qualified form from the NotificationEntry constructor, the NotificationPosition get and set accessors, Draw, the ShowNotification overloads, LoadContent, UnloadContent and SetPositionAndRectangle. In the screen class I remove it from the On…RaiseEvent helpers, Update and Dispose. I need to check whether that file still uses anything else from CompilerServices before I touch its using directive. I should also search the rest of the project for any remaining occurrences, or for code that relies on stack frames, such as reflection over the calling method.

Edge cases are few, because inlining never changes results. Exceptions such as those thrown by Assign on invalid calls keep the same type and message. One observable difference remains: stack traces in release builds may no longer show an inlined helper as its own frame. That could matter only if something compares stack traces or method names, which I should rule out with a project search. Update is an override and Update(GameTime, bool, bool) on the screen is virtual, so the JIT's devirtualization rules govern them anyway. The struct constructor for SignalBinding still has to set every field before it returns, and removing the attribute leaves that rule untouched.

Tests should pin down behaviour, not inlining. Existing coverage of Add, Assign, GetState, GetStateOnce with press-and-release sequences, IsConnected before and after Update, and RemoveAll with persistent and non-persistent entries should pass unchanged. For the other files, I would confirm that notifications still queue in arrival order and that screen enter and exit events fire once. A build with warnings as errors will not catch an unused using I miss, because the C# compiler reports an unnecessary using only as a hidden diagnostic, not as a warning.